The hint popup can only appear at its normal spot or over the mate box. Some hints need to show in the top-left corner of the screen instead, so they do not cover what the player is looking at. Callers should be able to request that placement.

Both hint-showing methods take a HintPosition, which is either Normal or MateBox. For MateBox they move hintPanel to hintPosition.position. Then they set the text, the sprite and the active state. There is no third anchor, so a hint meant for the corner has to borrow one of the two existing spots. A likely user is the autosave hint that SaveManager triggers through "OnSaveStart". The simplest fix fits the existing pattern: add a TopLeft value to the enum and a serialized topLeftPosition Transform. Then give both methods the same else-if branch that moves the panel there. A separate method for corner hints would duplicate the text and sprite logic.

I guard against topLeftPosition being null. Without it, a scene that has not wired up the anchor would throw. With it, the panel just keeps its current position, which may be wherever the last hint left it. The new field still has to be assigned in the scene, and callers have to pass TopLeft. A test should check that TopLeft puts the panel at the anchor in both methods, that MateBox behaves as before, and that a null anchor does not throw.